The resource action and kind names are inconsistent across the planning code. The same "this value takes effect from this date" action is called Set in one place and Resource in another, and kinds carry unclear names like Control. I want one clear vocabulary used everywhere, so planning code and tests say what they mean.

SetZeroAssignedResource appends, for every counter class of the part, an item with the counter type's zero, From set to planProcessDate, and Action set to ResourceAction.Set. Elsewhere the entity mapping converts the stored RESOURCE value to and from ResourceAction.Resource. That is the same meaning under a second name. The unified enum calls this action Apply, so this item has to use Apply. Its comment also says "A Set item", and it must follow the rename or it will name a member that no longer exists.

Only the name changes here. Any remaining Set or Resource references across the project still need a search, and the ResourceKind renames go along with this. The comment's notes on the KeyNotFoundException and the unsorted append describe current behaviour that this rename does not touch. A test should build Apply items through the context and check that due dates for the assigned and between-repair kinds come out as expected.